The joystick tutorial step names the array that holds the joystick's world corners `srts`, which says nothing about what it holds. It should have a clear name so the swipe-target maths is easy to follow. A sibling tutorial step uses the same name and should change the same way. Behaviour must stay exactly as it is.

Right now the rotate step makes a four-element `Vector3` array called `srts` and fills it with `rect.GetWorldCorners`. It then averages pairs of entries to get `left`, `right` and `touchPoint`, and passes them to `SetAnimationTargetSwipe`. It is unclear what `srts` is meant to stand for. The reader has to remember that index 0 through 3 are the rect's corners to see that `left` is the midpoint of corners 0 and 1, and `touchPoint` is the centre. Calling it `corners` makes that plain. I'm only renaming the variable and keeping the indices and arithmetic exactly as they are. Extracting a shared midpoint helper across the tutorial steps would be a bigger change than this needs.

The scale step has the same pattern, computing `up` and `down` from the same array. I'll rename it there too so both steps read the same way. Nothing else uses the local, and nothing should behave differently. A test, if any, only needs to confirm that the swipe start point and target for each direction are unchanged.